When this graphics output class draws text on Mono, the text lands in the wrong place and at the wrong size if the target Graphics uses inch page units. It looks as though libgdiplus reads the inch coordinates as pixel coordinates, so text clusters near the top-left corner and does not line up with the lines and shapes drawn around it. On Windows the same output is correct. Both text-drawing routines should put text at the position and scale the inch coordinates call for on both platforms. This matters because printed and previewed drawings on Linux/Mono are otherwise unreadable.

Today both text routines call m_OutputTo.DrawString directly with a RectangleF given in the current page units. One passes a times new roman font of the requested size and no format. The other passes a StringFormat whose alignment comes from cnvStringAlignment, with near line alignment and word trimming. When PageUnit is Inch, GDI+ on Windows scales the rectangle and font through the page transform. libgdiplus seems to put the text at the pixel position of the raw inch values, so a rectangle at (2, 3) inches ends up a few pixels from the origin. Lines and shapes drawn through the same Graphics are placed correctly, so only text needs handling.

I want one private helper that both callers use, so the workaround lives in one place. Outside inch units it just forwards to DrawString with whatever format it gets, including Nothing. That keeps pixel and other unit paths exactly as they are. In inch units I do the mapping to device pixels myself. I run the rectangle's corners through the world Transform, then multiply by DpiX/DpiY and PageScale. Then I save the graphics state, reset the transform, switch to Pixel units, draw, and restore. This avoids depending on how libgdiplus treats page units for text at all, and it also works on Windows, where drawing in pixels with an identity transform is unambiguous. Other options exist: detect Mono and branch, or scale the font only. Both are more fragile, and scaling the font alone would not fix the position.

The font also has to be rebuilt. A point-sized font drawn in pixel mode is sized by the device DPI, but the world transform may scale it. So I transform a third point one inch below the top-left corner. The vertical pixel distance from that point to the top-left corner, divided by DpiY, gives the scale factor. I apply that factor to SizeInPoints in a new Font with the same family and style, and dispose it with Using. This assumes no rotation or shear. If those ever appear, the rectangle will be axis-aligned wrongly, which is acceptable for this class's usage but worth noting. A negative vertical scale would yield a negative size and throw, so that's something to check against any flipped transforms the callers set up.

Restoring the saved state covers the PageUnit change as well as the transform, so callers see no side effects. Existing disposal of the caller's font, brush and format stays with the callers.

A test should draw text into a bitmap Graphics set to inch units with a known scale and translation. It should check that the inked pixels fall inside the expected device rectangle at the expected height. It should also confirm that PageUnit and Transform are unchanged afterwards, and that the non-inch path still behaves like a plain DrawString.